The validation branches in the control's property setters (OverRideWidth below 1, TheNumberOfDecimalPlacesSource below 0) build their event arguments in a throwaway local before raising OnPropertyTransValidate. The sibling command-button setter has the same clutter. These guards should read uniformly and compactly across the controls, with no change in the warning or the rejection behaviour.

Right now each rejecting branch declares a local named tvea holding a new PropertyTransValidateEventArgs with the property name. It then passes that local, with a fresh object as sender, to XamlPropertyValidationFunc.OnPropertyTransValidate. After that it shows the Lang_ParamErr / Lang_OutOfRang warning through DorderixMessageBox and returns without storing the value. The local is used exactly once, so it is only noise. The command-button control has the mirror case: it holds a sender object in a local called s. I plan to construct the arguments inline at the call site in both setters here, and to inline the sender in the other file, so all the guards take the same one-line form.

Behaviour must not change. The property-name strings "OverRideWidth" and "TheNumberOfDecimalPlacesSource" stay exactly as they are, and so do the order of the calls (validation event first, then the message box), the early return, and the thresholds. I'm not pulling this into a shared helper. The branches differ in names and messages, and that would be a larger change than the cleanup needs. A test should confirm that an out-of-range value still raises the event with the correct property name and leaves the previous value intact.